The schema-check code uses the name `okng` for the `ResultInfo` it builds or gets back from `checkSchemaDB()`. The name is cryptic and says nothing about what the value holds. The same kind of unclear local names shows up in other files, such as `ecs`, `dcvh`, `vinpro` and `dfg`. I want these locals to have names that say what they hold, so readers can follow the schema-verification paths. Behaviour must not change.

In this file, `okng` appears in three places. Inside the `try_transaction_commit` lambda it collects, through `Merge`, the per-content `checkDB` results and is then returned. In the two upgrade paths it stores the result of `checkSchemaDB()`, and the code returns early when `IsSucceeded` is true. The name probably means "ok/ng", but that is unclear. It also sits awkwardly next to the per-item `ok` variable that is merged into it. Renaming it to `schemaCheck` tells the reader this is the aggregate result of checking the schema. It also keeps it visibly separate from the single-content `ok`. I keep `ok` as it is, because its scope is a single `checkDB` call.

This is a rename and nothing else. Every variable is local, so there is no public API impact, and the control flow, the version comparison against "v4.00" and the `readOnly` early return all stay the same. I rename each use in every scope so nothing keeps the old name. The only thing to confirm is that the project compiles cleanly afterwards. The other files get the same treatment, for example `ecs` becomes `editorSettingsChanged` and `vinpro` becomes `existingViewPoint`. No new test is needed beyond the existing suite passing unchanged.